The number 8876 is typed out by hand as the second argument of every DllApi.SendRequest call across the client, and again when incoming packets are parsed with TcpPacket.ParseFromBuffer. Every window that sends a request repeats it, including login, logout, timer, servers and nodes, payment, feedback and activation. If the value ever has to change, or one copy is mistyped, requests and replies silently stop matching. I want this shared value defined once, with every sender and the packet parser reading that single definition. Nothing the client sends or accepts should change.

In this file the packet handler copies the incoming buffer and calls TcpPacket.ParseFromBuffer(task.DataBuffer, task.DataLength, 8876). It then switches on packet.Protocol, with 2001 being login. Further down, the handler sends several follow-up requests, and each one passes 8876 as the second argument to DllApi.SendRequest. These include protocol 5001 with functionId 2 carrying the device number, 3001 with functionIds 9, 38 and 32, and a repeated block of 5001/2 plus 8888/10 for refreshing user info. The same literal appears in the other windows for login, logout, the timer buttons, feedback, activation, the server and node pickers, price config and payment.

The problem is not a wrong value but duplication. The same number has to agree between what the client sends and what it expects when parsing. Right now nothing ties the copies together except that someone typed them identically. A single typo in one window would break only that feature, and the failure would be easy to misread as a server problem.

I'll put one definition on GlobalData, as GlobalData.SecretKey, and replace every literal with it. GlobalData is already the place the whole client reaches into for shared state, for example GlobalData.Instance.UserInfo and UserPhoneNumber. Putting the value there means no new dependency in any window. I'm making it a static member on the type rather than on Instance, because it is fixed for the life of the program and doesn't belong to the per-session data. Reading it from a config file is another option, but that adds loading and failure paths for a value that doesn't vary between deployments, so a compile-time constant is enough. The definition has to hold exactly 8876 so that nothing changes in what goes over the wire.

The edge case that matters is completeness. If one call site keeps the literal, it still works today, but the value is no longer single-sourced and the next change would miss it. So I'll search the whole project for 8876 and for every SendRequest and ParseFromBuffer call. That covers the positional calls such as SendRequest(2001, ..., 1, 0, loginData, null, -1) and the named-argument ones in this handler. The parser's use matters as much as the senders'. The parameter type of SendRequest and ParseFromBuffer also needs a look, so that the constant's type converts without a cast.

No other behavior should move. Protocol numbers, functionIds, isEncrypted flags and payloads all stay as they are. I'm only changing the second argument of each SendRequest call and the third argument of ParseFromBuffer. In the same pass I'll also replace the hard-coded 4.0 in the game list's page count with the existing GAMES_PER_PAGE, since it's the same kind of cleanup.

A test should assert that GlobalData.SecretKey equals 8876. It should also assert that a packet built with it round-trips through TcpPacket.ParseFromBuffer with the protocol intact. A simple source check that no SendRequest or ParseFromBuffer call passes a numeric literal as the second argument would keep the duplication from coming back.